Song selection in the music manager reads badly. Loading a song by index, skipping to the next song and going back to the previous one each copy the chosen index into a local named "rand". That suggests random shuffling, which the code does not do. Anyone reading it has to check that playback is sequential. Behaviour should stay the same, but the code should make plain which song is being chosen.

In LoadSong(int index), LoadNextSong and LoadPrevSong the index is settled first. It wraps to 0 past the end, or to list_song.Count-1 below zero. The code then assigns it to a local `rand` and uses `rand` to compare against current_song_name and to call LoadSong(string). The value is never randomized, so `rand` is just an alias with a misleading name. I'll drop the local and index list_song directly with `index` or `song_pivot`. Renaming the local to something neutral would also work, but it would still be a pointless copy, and the source variable already says what it is.

Nothing about the behaviour should move. The same song is compared and loaded. The "reload when only one song exists" rule through `list_song.Count == 1` stays. song_pivot, MainManager.Instance.m_current_song and the "Song" PlayerPrefs key are updated as before. One edge case remains: the wrap checks run before indexing, and LoadSong(int) only guards the upper bound, so an empty list or a negative index would still fail. I leave that alone here. A test should confirm that next and previous wrap at both ends and load the expected song name, and that a single-song list still reloads.